When a POTLEK entry is deleted, the list of type 1 dictionary entries that point to it is held in a variable called `ttt`. That name tells a reader nothing. It should get a descriptive name so the cleanup loop is easy to follow, and behaviour must stay exactly the same.

In the delete path, after `DeleteObject(t)` on POTLEK, the code queries `TorzsKodSzotar` for rows where `TorzsTipus == 1` and `UjAzon == potAzon`. It materialises them with `ToList()` and deletes each one, so they go out in the same save as the entry. The comment explains this, but the variable `ttt` gives no hint of what it holds. I'm renaming it to `torzsKodok` (the plural of the domain term). That matches the loop variable `kod` and the Hungarian naming already used in this code, such as `potAzon`. I'm not changing anything else.

The scope is deliberately small. The query, the `ToList()` and the deletions stay as they are, so behaviour does not change. `ToList()` still matters: it snapshots the rows before `DeleteObject` runs, so the loop is not enumerating a live query while deleting from it. The variable is local and used only in the foreach, so nothing outside needs updating. No new test is needed, but an existing test that deletes a POTLEK with linked type 1 codes should still pass.